The message box reads submit and cancel by casting values of the old InputButton enum to int. These ids should come from the constants that are generated for the current Rewired action set, so that they match the configured actions. Callers also have to pass a "no" action even when a box has nothing to cancel, and they should be able to leave it out.

When the top message is active, Update fetches the Rewired player for topMessage.parameters.inputPlayer. It then sets m_submitPressed and m_cancelPressed from GetButtonDown((int)InputButton.UiSubmit) and GetButtonDown((int)InputButton.UiCancel). Those ids depend on the InputButton enum ordering lining up with the action ids in the Rewired input manager. The pause menu is being moved to RewiredConsts.Action as well, so I will read RewiredConsts.Action.MenuSubmit and MenuCancel here, and the message box will follow the editor's action ids. The names have changed from Ui* to Menu*, so I need to check that those actions exist and are mapped on the relevant map categories. Otherwise confirm and cancel stop responding. Any other caller of InputButton that is still left also needs a look.

For the Show overloads that take MessageBoxText and string, I am making noAction default to null. That lets info-only boxes skip it, and existing calls that pass all the arguments still compile. The overload that takes a message index probably calls the MessageBoxText overload, so I should check whether it gets the same default. Any code that invokes noAction without checking for null needs a check, because a null noAction will now be common. A test should show that submit and cancel trigger yesAction and noAction through the new action ids, and that cancelling with a null noAction closes the box without throwing.